A refund made on the till while the cloud is down stays pending until it reaches the registry. If the cloud comes back before that happens, a full refund of the same sale reads only the registry and ignores the pending refund. The till then refunds items a second time. A full refund should count every refund the till has already kept for that sale.

When a full refund runs on a sale that was already refunded before (wasKnownRefund), RefundReceiptAsync takes the rest of the sale from the receipts it loads from the registry. It loads them through LoadReceiptsAsync. A refund whose RefundUncertainException left its saga on the till is not in the registry yet, so ReceiptsMath.Remaining counts its quantities as still available. I want to merge the till's unfinished sagas into the basis as synthetic refund receipts, keyed by saga id. Once a saga's receipt reaches the registry, the id match keeps it from being counted twice. The receipts list also takes its remainder from RefundBasis, so that has to merge the unfinished sagas the same way. Both places should share one helper in ReceiptsMath.

My first test follows this path: sell, stop the cloud, and refund one of item 0, which should throw RefundUncertainException. Then restart the cloud and run the full refund with wasKnownRefund true. The full refund should come to -500, with item 0 counted once as already refunded and not refunded again. A second test should check that the remainder in the receipts list stays at 1 both before and after the sync.